The queue monitor's tray icon does not load, because the pack URI given for QueueMonitor.ico does not match where the icon is embedded in the SecMsg.QueueMonitor assembly. The monitor should show its notification icon without failing on startup.

Right now the TaskbarIcon's IconSource is a BitmapImage built from the pack URI "component/Resources/QueueMonitor.ico" in the SecMsg.QueueMonitor assembly. A pack URI resolves against the resource's logical path inside the assembly. The icon is probably included from a location relative to the repository root, so its embedded name starts with src/SecMsg/QueueMonitor/Resources. If so, the short path finds nothing and building the icon fails. The rest of the initializer (ToolTipText, LeftClickCommand, the ContextMenu with exit) is fine.

I could move or re-link the resource so it embeds under Resources/. Instead I am pointing the URI at the path the resource actually has, "component/src/SecMsg/QueueMonitor/Resources/QueueMonitor.ico", which leaves the project item alone. I still need to confirm in the project file that the Resource item's path really matches, because a mismatch fails only at runtime. The queue tests being changed alongside cover renewal and requeue behaviour, not this. A useful check is that constructing the BitmapImage from this URI succeeds.